The novice-tutorial steps in this file post window ids on the ChangeWindow service as bare numbers: 8 for the battery window and 11 for the cannon multiple window. Nothing ties those numbers to the windows they mean. If a WinEnum value ever shifts, the tutorial quietly opens or closes the wrong window. Listeners such as Window_Pocket compare the posted value against their own WinEnum value. These posts should be written in terms of the windows they name, matching the lobby menu buttons, so the tutorial stays correct as the enum evolves.

Two of the tutorial steps close the current window, add the ChangeWindow key and then call SetData with a literal, 8 or 11. Windows that listen on that pipe cast the payload to int and compare it with their own WinEnum value. Window_Pocket, for example, checks it against (int)WinEnum.Win_Pocket. The literals work only because they happen to equal Win_Battery and Win_CannonMultiple today. The comments around them repeat the same magic numbers, so they carry the same drift risk.

I'll pass (int)WinEnum.Win_Battery and (int)WinEnum.Win_CannonMultiple instead. I'm keeping the int cast rather than sending the enum itself. Listeners unbox the payload with a plain (int) cast, and that cast would also accept a boxed WinEnum, since a boxed enum unboxes to its underlying int. This matches what the lobby menu buttons are being moved to. While I'm here, I'll drop the redundant (long) casts on BatteryId and CannonMultipleId. The literal 2 converts implicitly, so the equip packets stay the same. The comments will describe the value by window name, not by number.

The ordering stays as it is. The battery step still closes, posts and plays the click sound. The equip step still sends Actor_BatteryEquip before ShowNoviceStep(7), and the cannon equip step still sends its packet before ShowNoviceStep(9). Other posters and [UI] attributes that use literals need the same treatment, including the lobby menu and Window_Map, so that every producer and consumer of the pipe uses one source. A test should pin that the value posted by each tutorial step equals the target window's WinEnum value. It should also check that only the listener whose enum matches stays open, while others, such as Window_Pocket, react as they did before.